Our model classes each fetch rows through a different reader helper on the shared Utils class. This file uses SQLAsyncThrows. Others use GetRDRAsync, StringExecuteReader, GetMyDataReaderAsync or GetResult. All of them do the same job: take a SQL string and hand back a SqlDataReader for a DTO mapper. Having so many names makes the models hard to read and review, and any fix to how readers are opened has to be made in many places. Every model should reach the database through one common reader call, and each model's WsHeritageAccountStmt queries should return the same rows as before.

Today every WsHeritageAccountStmt overload does the same thing. It builds a SQL string, awaits Utils.SQLAsyncThrows on it, and passes the SqlDataReader to DTO.WsHeritageAccountStmt. The overloads differ only in how the string is built. There is a default ALL("", 1, 25) page. There is a lookup by EntryID through EnterpriseWsHeritageAccountStmt_SEL. There is a filtered exec with validated date arguments. The rest pass Criteria into ALL(...), some appending Condition, Option or WhereCondition. None of them depends on anything special about SQLAsyncThrows beyond "string in, reader out".

The problem is that the rest of the models do not agree on this helper. ShipmentTracking calls GetRDRAsync. QuestionBankAttachment calls StringExecuteReader. PatientCareAttachmentType calls GetMyDataReaderAsync. WsUniversalAPI calls GetResult. This file calls SQLAsyncThrows. Each name suggests a slightly different behaviour, such as throwing or not, or taking a bare table fragment versus a full statement. A reader then has to look up each helper before trusting the call site. I want one entry point, Utils.V, used in every model, so the models read the same way and connection or error handling lives in one place.

I could instead keep SQLAsyncThrows and point the other models at it. Its name promises throwing semantics that the other helpers may not share, though, and picking one existing name over the others would leave the impression that the rest still exist for a reason. A single short, neutral name used across all the models makes the convergence obvious. In this file the change is purely mechanical: every SQLAsyncThrows call becomes V with the same argument expression. Nothing about how the SQL strings are built, the date checks in the filtered overload, or the try/catch around it changes.

Edge cases come from the helpers not all being called the same way. PatientCareAttachmentType passes fragments like "[PatientCareAttachmentType] WHERE [EntryID] = ...", not full statements. The SQLAsyncThrows calls here pass full statements, including an "exec ..." string and a bare procedure name plus argument. So V has to accept whatever each old helper accepted, or those call sites need adjusting. I need to check how GetMyDataReaderAsync expanded its fragment before relying on V for it. Error behaviour matters too. The filtered overload wraps its call in a catch, so I should confirm that V surfaces failures the way SQLAsyncThrows did, not by returning null or an empty reader.

Other files change alongside this one. Every model that used one of the old helpers switches to V. While I am in those files I am also aligning a couple of stray method names with the convention used here. PatientCareAttachmentType's and WsUniversalAPI's parameterless fetches, now called ALL() and All(), become overloads named after the type, matching the parameterless WsHeritageAccountStmt(). Callers of those old names need updating. ShipmentTracking's write path moves from ExecAsync to GetExecAsync. PatientCareAttachmentType drops its unused DbContext using. After that I should check whether anything still references the old reader helpers before deciding whether to remove them.

Tests should pin down that each WsHeritageAccountStmt overload sends the same SQL text as before and maps the result through the same DTO. The simplest way is to capture the string handed to the reader helper and compare it for the default, by-EntryID, criteria, condition-and-option and where-condition variants. One test should also check that an invalid WEF, FromDate or ToDate still fails with its existing message. Another should check that a database error from V still reaches the catch block of the filtered overload.